The boot scene built for the hosted game sets up its managers but leaves much of what the real scene file configures empty. Drag race AI is off, the time manager has no fixed-step values, and the network initializer has no settings. The font map and loading view background are empty, there are no cloud-save field names, store products or special offer slots, and no speed check. The update dialog has no text or frames, and the loading view never gets its Awake. Services fail or crash. The boot scene should match the real scene closely enough that they can run and be tested.

Right now the boot builder creates each manager under `root` and sets only a few fields. `GameManager` gets its `dragRaceAiConfig` but not `isDragRaceAIEnabled`. `TimeManager` is made bare. `NetworkInitializer` gets only `networkSource = NetworkSource.PUN`. `GlobalUIManager.localizeFont` is an empty dictionary. `LoadingView` is created with `active: false`. Nothing touches the profile field IDs, the IAP products, the remote settings offer list or the `StaticMessageView` children. Whatever a component reads from these references at startup then finds null or empty, so the service paths I want to exercise cannot get going.

The loading view needs the most care. It is created inactive, so its `Awake` never runs before `Activate()`, and the inline note I'm adding records that `StartSceneLoader` depends on that Awake. I'll create it active so it wakes with everything else, then call `SetActive(false)` after `Activate()`, which is how the real scene behaves. It also needs a `backGroundImage` with an `AspectRatioFitter`, because it sizes the background through that. The font map gets "en" and "ar" entries backed by blank `TMP_FontAsset` instances, so a language lookup finds a key instead of failing. Each of these fixes a specific null, without pretending to supply real art.

For the services, I'll set them as the scene file does rather than patch the managers. `GameCenter` and `GameService` get `apiFieldID` values for the cloud save. `UnityIAPManager.ConsumableItem` gets a few key and coin packs, with amounts as `ObscuredLong` because that is the field's type. `RemoteSettingsManager.SpecialOfferDataList` gets six empty `SpecialOfferData` slots, the count the scene provides. `StaticMessageView` is the update prompt. It needs title and detail `TextMeshProUGUI` objects with `Localize` components, plus two `UIRectSizeCopier` frames whose `source` points at those texts. I'll look these components up with `GetComponentInChildren(true)` after they exist, since some are built inactive. All of this comes after the views are made and before `Activate()`, so the components wake with complete references.

The speed check is an internal class, `speedhackdetector.CustomeSpeedDetector`, which I can't name from this assembly. I'll fetch the type through the game assembly, add it to its own "SpeedHackDetector" object, and set its `apiUrl` field by name. That is the same serialized field a scene file would set. The value is an `ObscuredString` because the field is declared that way. The tests redirect hosts through the local servers, and they keep the time-check host out unless a test asks for it. Test frames run faster than the wall clock, so the check would otherwise fire.

The smaller gaps: `TimeManager.fixedTimeData` gets SLOW and FAST entries, and the network initializer gets `PUNSettings` loaded from Resources. I'll use the `With` helper there so both fields are set on one created component. `isDragRaceAIEnabled` goes on so drag races have an opponent. Other scene builders, like the garage and offline free roam, need the same kind of treatment, and each builder has to be checked separately.

The tests should pin down the behaviour these references unlock. When the server reports a higher Android version, `StaticMessageView` shows, and its Title and Detail texts are filled in. Buying a coins product raises the coin balance by the configured amount. A cloud save sends the configured field names. The loading view wakes and then hides without breaking scene loading. The speed check contacts its host only when a test enables it.